The code that reads the module's status and address registers, and the code that sends the EEPROM initialization command, keeps its values in locals named num, num2, temp1 and temp2. The names say nothing about what the values are, so a reader has to trace register indices to learn which one holds the status flags and which holds the address. The locals should get names that say what they hold, in both the main form and the companion file with the same logic. Behaviour must not change.

Where the module address is read, m100Variables[0] gives the status word and m100Variables[1] gives the address register. readadresamodulu takes the low byte of the second value, and bit 256 of the first marks the module as "(INIT)". In the EEPROM initialization routine, a 16 is stored in one local. mStatus is read into another only to fill this.attributes. That second local is then overwritten with the 16 and written back. All of this lives in num and num2. The other file has the same mask and bit test with temp1 and temp2, but reads with ValueSelection.NonConvertedValue and ValueTransformation.UseScalingIfAvailable.

I am renaming the read values to status and address, and the EEPROM locals to initCommand and value. I considered something bigger, such as dropping the throwaway read or adding named constants for 255, 256 and 16. I am not doing that. The comment already explains the read: it is there to get the attributes passed to SetInt64Value, so removing it would change which attributes are written. Named constants would be a separate step. A plain rename keeps this pure. The masks, comparisons, ValueSelection and ValueTransformation arguments, and driver calls stay exactly as they are.

Both files have to change together so the same logic reads the same way. I need to check that none of the new names clash with fields or other locals in the enclosing methods. There is nothing new to test. The existing behaviour should still hold: the displayed address is address & 255, "(INIT)" shows when bit 256 of status is set, and 16 is what gets written to mStatus.